The data grid user control still uses the old BRIVIVIA naming, and the rest of the library is moving to CCL. Hosts should be able to use it as CCLDatagridControl, with CCL-prefixed appearance and data-access settings. Separately, the sort (ordenamiento) button does nothing when clicked, and several other toolbar and grid handlers seem just as inert. The control should follow the new naming and respond to these clicks and grid events again.

Today the class is declared as Partial Public Class BRIVIVIADatagridControl in every partial file. At initialization it copies BRIVIVIAColorGrillaEdicion, BRIVIVIAColorGrillaSoloLectura and BRIVIVIAModoDeAccesoADatos onto the inner dtgControl, and its catch blocks report through BRIVIVIAUtilidades.ShowError. btnOrdenamiento_Click wraps Ordenamiento() in a try/catch but has no Handles clause, so unless something else subscribes it, a click never reaches it. The same gap probably explains the dead btnMinimizar, btnDeshacer, btnActualizar, ListView1 and dtgControl handlers in the sibling partial files.

I'll rename the class to CCLDatagridControl in all partial files at the same time. If any file keeps the old name, the compiler produces two separate classes and the members are split between them. Inside this file, the colour and access-mode properties and the utilities call move to their CCL names. That means the inner grid needs a CCLModoDeAccesoADatos member and CCLUtilidades.ShowError has to exist, and both still need a look. To wire the handlers I'll use Handles clauses rather than AddHandler calls in the constructor. Handles keeps each subscription next to its method across the partial files, but it only works if the designer declares btnOrdenamiento and the others WithEvents. I also have to check that no AddHandler for these events remains, or the handler would run twice per click.

A test should check three things. Clicking the sort button calls Ordenamiento exactly once. A failure inside it is shown through CCLUtilidades.ShowError and is not rethrown. A host form that refers to CCLDatagridControl and sets the CCL-prefixed properties compiles and passes those values through to dtgControl.